Monsters currently show no visual effect when they are hit by a smash attack or by a laser. Only their death effect is set up. Every monster should display the proper hit effect for each of those two attack types, so that players can see their hits land.

Right now the Monster setup attaches EnemyHp to every monster and fills in HpEnemy, score, money and deadEff, using Eff("EffDie", 2). The hit-effect slots that EnemyHp probably exposes for smash and laser damage, effSmash and effLaser, are never assigned. That is likely why those hits show nothing. The fix belongs in the same Scenes.Add<EnemyHp> initializer, because it already runs for every monster before the Shooter-specific branch returns early. Setting the fields there covers shooters and non-shooters alike. Putting it after the index check would leave the non-shooters out.

I'll load the effects by name with Eff("EffSmash") and Eff("EffLaser"), without a count argument, the same way the waterball's EffSplash is loaded. I still need to check that these effect names exist as resources and that EnemyHp handles the fields being set. A test should confirm that any spawned monster gets both effects set to non-null values, whatever its index.